The MT card reader class is hard to read. Several key buffers are allocated at a fixed size and then immediately replaced by the encoded string, so the first allocation is never used. A version check has redundant parentheses, and the result of the read session is held in a variable named `rep`, which says nothing about what it holds. I want this tidied so it reads clearly and matches the cleanup in the other reader classes. Card behaviour must stay exactly the same.

In `Auth`, `strKey` is created as a 17-byte array and then overwritten by `Encoding.ASCII.GetBytes("ffffffffffff")` before it is used. `keystr1` in the login path works the same way, allocated at 17 bytes and then replaced by the bytes of `password`. Neither first allocation is ever read, so I can declare each variable where it is assigned and drop the dead array. The `mKey` and `keyval1` output buffers stay at 7 bytes, and `a_hex` is still called with 12 as the length, so the bytes passed to `rf_load_key` are unchanged. The existing comment about the password needing at least 12 hex digits stays true, because the conversion itself does not change.

In the read method, `rep` holds the boolean that `Handle` returns, and the method returns it. Renaming it to `success` makes its meaning clear and matches the MH reader, which uses the same name. The comment about the ref arguments being set only after `Handle` returns still holds, because the order of assignment stays the same. Removing the parentheses around `RTVerRes` is cosmetic. The other reader classes get the same kind of renames and dead-buffer removals at the same time, so this class is not the odd one out.

I am deliberately not changing how keys are loaded or how failures are reported, because that would stop this from being a pure cleanup. A check should confirm that the read path still returns whatever `Handle` yields, and that it assigns the three output strings only when the session completes. It should also confirm that authentication passes the same 12 characters through `a_hex` as before.